In ToolEnableWindow, the field set by runManualBatteryOff is named _onBattery, yet it means the opposite: the dialog was run manually while battery detection was off. The name misleads anyone reading enableBtnClick's autostart logic. Rename it to match its meaning, with behaviour unchanged.

The window has a private flag, _onBattery. Its only assignment to true is in runManualBatteryOff, which also hides the remember box and the learn-more link and sets _manualRun. Later, when _manualRun is true and the flag is true, the enable handler sets App.Prefs.doNotShowDialog and App.Prefs.detectBattery to true. The inline comment there already says "battery was off", so the name contradicts both the comment and the method that sets it. I'm renaming it to _batteryOff so it matches runManualBatteryOff. I'm not changing its logic or inverting it, because the behaviour is correct and only the label is wrong. The field is private, so all its uses are inside this class: the declaration, the check, the assignment and the summary comment. I'll update each one.

This is part of a wider naming cleanup. The same sweep fixes the CPU_OPTMIZATION and VIDEO_OPTMIZATION misspellings and renames the WP hook to WndProc. The misspelling fixes rename public-ish enum members, so every reference elsewhere has to change in the same step, or the build breaks. A test has nothing new to pin down beyond the existing behaviour: after runManualBatteryOff and an enable click, doNotShowDialog and detectBattery end up true.